Sound effects and music are picked with bare numbers such as PlaySE(7), PlaySE(8) and PlayBGM(3) in many scenes, including the Android quit dialog. Nobody reading the code can tell which sound plays. Every call site should name its sound so the code is readable and easier to maintain.

In AppliQuit, pressing Escape on Android plays SE 7 once, guarded by oneTimeFlg, and opens the AppliQuitYesNo panel. AppliQuitNo plays SE 8 and plays the AppliQuitNo animation. The same 7 and 8 are spread across the start scene, library and area-select screens. Judging from those uses, 7 is the confirm sound and 8 is the back/close sound, and a reader has to infer that. I'll refer to them as Enums.SoundListSE.Kettei and Enums.SoundListSE.Modoru, and to the BGM tracks through Enums.SoundListBGM, casting to int because PlaySE and PlayBGM take an int index.

I'm keeping the int signature on SoundManager instead of changing it to take the enum. That way the change stays mechanical and the sound manager itself is untouched. The key point is that Kettei must equal 7 and Modoru must equal 8, or every button would play a different sound. That enum ordering against the SE clip list still needs a check. A test or assertion should pin those two values, and Opening and RockAccostic to 0 and 3. Behaviour here, including the one-shot flag, otherwise stays the same.